A distance from a point to a bore in the XY plane does not build. Bore, boss and shaft circles, bore and boss cylinders, constructed circles and cylinders, and inside and outside corners are not sorted into the right basic feature type, so distance logic cannot treat a bore as its axis. Probe-vector snapping also misses point commands now that they report a point category. Both should work.

The switch on this.Type that sets FeatureBasicType lists only the generic PCD_Cylinder and PCD_Circle, plus PCD_Corner. Their variants (bore, boss, shaft and constructed circles, bore, boss and constructed cylinders, inside and outside corners) appear in no case, so they probably fall to the default branch and get no usable type. The group that holds cylinders and circles returns SURFACE. Distance construction, though, needs a circle or cylinder to act as its axis, a line. So I will change that group's result to Line_Type and add the missing variants beside their base types. The same group also holds planes, flatness, groove and constructed lines and planes, so they become Line_Type as well. I need to check that code reading the basic type of a plane still behaves as it should. The other group, with PCD_Point, SLOT and STUD, keeps its current result, and inside and outside corners join it.

Separately, point commands now set m_categoryType to PCD_Category_Point instead of PCD_Measured_Feature. The snap path, which builds a line from the probe vector and the command's actual point, still compares against PCD_Measured_Feature, so it would quietly stop matching. That comparison has to use PCD_Category_Point too. Any other checks against PCD_Measured_Feature probably need the same look. A test should measure a point and a bore, build an XY distance, check a nominal of 40, and check that the XML export carries it.